When the in-game screen is in its starter state, any mouse or touch release starts play, even if the press began somewhere else, such as on a previous screen or before the starter appeared. Play should begin only when the whole tap, press and release, happens while the starter is showing, so a stray release does not launch the game.

Today OnMouseUp resets Level.MousePos to zero. Then, if mGameState is GS_STARTER, it switches to GS_GAME and starts mChronometer. It never checks where the press began. A button held down during the move into this screen, or during the state change into the starter, therefore starts the game when it is let go. OnMouseDown only forwards to OnMouseDownOrMove and records nothing.

I'll add a field, mIsPressedOnStarter. OnMouseDown sets it to whether the state is GS_STARTER at press time. OnMouseUp then requires both GS_STARTER and that flag. I set the flag on every press, not only when it is true, so a press made in another state clears any old value. A release with no matching press on this screen sees the default false. To be tested: press-and-release in the starter starts play, and a release with no starter press leaves the state at GS_STARTER.